The AvatarInitData action should cope with entries in its avatars array that are destroyed or missing, not only plain null ones. Such entries should be skipped quietly while the remaining objects still get their Avatars initialized. Stale references are common in edited FSMs and should not break the action.

Right now the loop over avatars takes each element with avatars.Get(i) and checks it against null before walking its children to run Initialize. Get probably hands back a plain object, so that null check is an ordinary reference comparison. A GameObject that has been destroyed, or a reference that has gone missing, is not a null reference. It passes the check, and the code then tries to use it. My fix is to cast the result to GameObject with "as" before the null test. The comparison then uses Unity's overloaded equality, which treats destroyed objects as null. If an entry is not a GameObject at all, the cast gives null and the entry is skipped as well.

I am choosing a cast over a separate destroyed check because the existing null test then covers both cases without more code. The summary comment needs updating to say that null, destroyed and missing entries are all skipped. A test should fill the array with one live object, one null, and one destroyed object. It should check that only the live object's Avatars, including those on inactive children, get Initialize called, and that nothing throws.